When the tank aims, a gun that sits away from its tower and turns about it does not end up where the aiming angle should put it. Its distance to the tower is not kept. The gun should swing about the tower at a steady distance and stop at the rotated position.

Separately, a message shown with a button image shows the button but not the image that was passed in. The button should display the given image.

Each frame during a turn, RotateAroundScript's Update resets the local rotation to zero and then turns the object by the current fraction of the angle. It probably turns about a center object when one is set. The position is never put back, so each frame's orbit starts from wherever the last frame left the object. That piles up the movement, and the gun drifts off its circle. The current test never catches this because the gun has no offset from the tower and sits at the origin. I will store the local position in Start and restore it next to the rotation reset, so every frame works from the same pose. I could instead compute the orbit position directly from the angle. Resetting mirrors what the code already does for rotation, though, and keeps the change small. Because the position is captured in Start, any offset set while the scene is built is kept.

In the aiming test I will give the gun the tower as its center and a forward offset. Then I will check that it ends at Quaternion.Euler(30, 0, 0) applied to that offset, with the same rotation checks as before. In UiMessagesScript, ShowMessage turns on buttonImg but never assigns the button texture, so I will set buttonImg.texture from the passed texture. The message test should keep its own reference to that texture and assert it is the same object that appears on buttonImg.